The VNA data viewer wraps its graph in a three-tab control with Graph, Point and Covariance pages. The point-budget and covariance tabs only ever show the first data set, even when several are loaded. That is confusing next to a graph that plots every set, and it adds clutter for callers who only want the traces. The viewer should become a plain graph of the parameter matrix over frequency, one trace per data set, filling the control with no tabs. The Data and Graph properties should keep working as they do now.

Today GuiVnaData keeps its own data array. Its Data setter replaces null with an empty array and hands the array to graph. It also takes the first element, or a fresh VnaData<T> when the array is empty, and pushes that to point and covariance. InitializeComponent builds a TabControl with three TabPages, one each for the graph, a GuiVnaPoint<T> and a GuiVnaCovariance<T>, and docks the tab control to fill the user control. So the point and covariance views are tied to "the first" data set. That is the mismatch users notice against the multi-trace graph.

Since the viewer should show only the graph, the tab machinery, the point and covariance fields and the first-element logic all lose their purpose. I could keep the tabs with a single page, or hide the two extra pages. Both leave dead controls behind and a Data setter still doing the first-element dance. It is simpler to dock graph straight into the control and make Data a plain pass-through: the getter returns graph.Data and the setter assigns graph.Data. With nothing else to keep in sync, the private data field can go too. I also give graph a Name, as the other designer-style controls have, and keep the size and suspend/resume layout calls.

The edge case I have to watch is null. The old setter turned null into an empty array before anything saw it. With a pass-through, null goes straight to GuiVnaGraph<T>.Data. I still need to check whether that setter tolerates null and what its getter returns afterwards. If it does not normalise, callers that relied on Data never being null could break, and I would have to restore the guard here. The empty-array case no longer builds a placeholder VnaData<T>, which is fine because nothing else consumes it.

Other code may reach into this control's point or covariance views, or expect the tab control, though only the Graph accessor is exposed publicly. That still needs a search. GuiVnaPoint<T> and GuiVnaCovariance<T> stay in the project, so anyone who wants them can host them directly. The summary comments on the class and on Data should be trimmed to describe the graph-only behaviour.

A test should create the control, assign several data sets, and check two things: Data returns the same array graph.Data holds, and the control's only child is the graph, docked to fill. A second case should assign null and pin down what Data returns afterwards, so any change in the null handling is caught.